In training mode, picking the next question follows the wrong setting: it passes the direction option instead of the exercise mode, so questions can come from the wrong side or order. The hint path also sends focus to the wrong check button. Both should behave correctly during training.

Right now the training flow calls bepalen_nieuwe_oefening with Me.oef_nu_richting as its third argument. The other callers, such as the multiple-choice picker and the code that starts training, are moving to oef_nu_manier too, so this call should match them. Otherwise training could pick the next row index on a different basis than the other modes. I'm only swapping the argument and leaving the function alone, so that every caller sends the same thing. I still need to check what bepalen_nieuwe_oefening does with that parameter.

Separately, the hint branch sets lbl_hint_training and the status text, then calls Me.btn_controleren.Focus(). The button on the training page is btn_controleren_training, so focus should go there, letting the user check their answer right after reading the hint. A test should confirm two things. In training, the questions come in the order set by the chosen mode, ending with "gedaan". After a hint, keyboard focus is on the training check button.